The tutorial step that asks the player to move a wall piece to plug the gap in the castle wall no longer builds. It imports namespaces that do not resolve and refers to the click and mouse-down delegate types by names that no longer reach them. It passes a second argument to `showTutorialGuy` that the call no longer takes. It also adds and halves `System.Drawing.Point` values directly, which `Point` does not support. The step should build again and behave as before: same tutorial text, and the placement highlight handles still at the midpoints of the piece's edges.

Right now the screen opens `Kingdoms.ScriptManagement`, `Kingdoms.CustomSelfDrawPanel` and `Kingdoms.UI` as namespaces. `CustomSelfDrawPanel` is probably a class rather than a namespace now, with `CSD_ClickDelegate` and `CSD_MouseDownDelegate` nested under its `CSDControl`. I'll bring in `CommonTypes`, add a static using of `Kingdoms.CustomSelfDrawPanel`, and alias the two delegate types to their nested names. That keeps every existing `new CSD_ClickDelegate(...)` and mouse-down handler in the body untouched, so I don't have to qualify each use. The sibling FTUE screens get the same header, except that they only need the click alias. I still need to check that nothing else here depended on the dropped namespaces.

The `showTutorialGuy` calls across the other tutorial screens all drop their trailing `null`. So the method probably takes just the message now, and I'll pass only the `SK.Text` string here too. The key and the English text stay exactly as they are.

The handle maths is the real compile error in the body. `(pTL + pTR) / 2` needs `+` and `/` operators on `System.Drawing.Point`, and that type doesn't provide them. I could write a small helper or extension for averaging points, but that adds a new piece of API for four lines. Spelling out X and Y for each handle keeps it local and obvious. Each handle is `new Point((a.X + b.X) / 2, (a.Y + b.Y) / 2)`, and the pairs stay the same: top (TL, TR), right (BR, TR), left (TL, BL), bottom (BR, BL). Integer division truncates odd sums, so an odd-width piece puts its handle half a pixel toward zero, and negative coordinates round toward zero rather than down. That is acceptable for handle placement.

A test should pin the comment's example, where pTL (0,0) and pTR (10,0) give p0 (5,0). It should also check that the other three handles land on the right, left and bottom edge midpoints for a non-square piece.